Angle<T> can be negated, but two angles cannot be subtracted. Callers who need the difference between two angles, for example between a rotation and a reference direction, must unpack the values and rebuild an angle by hand. That is clumsy and easy to get wrong when one angle is Cartesian and the other is not.

Angle<T> holds a Value together with an IsCartesian flag and exposes CartesianValue. The only minus operator today is unary negation, which keeps the angle's own representation. A binary difference cannot simply subtract the raw Value fields, because the two operands may use different conventions. So I subtract b.CartesianValue from a.CartesianValue through Arithmetic<T>.Subtract and mark the result as Cartesian. That gives one fixed representation whatever the inputs are. I also add a short comment saying the result is always held as a Cartesian angle, since it may differ from the representation of both operands.

I don't wrap or normalise the result, so differences outside a single turn are kept as they are. Tests should cover a Cartesian operand minus a non-Cartesian one, check that IsCartesian is true on the result, and check a difference that comes out negative.